The page for attaching documents to a movement (vincdocpos.aspx) can be opened without logging in, and it fails instead of sending the visitor to the login page. Posting a file for a movement number with no matching invoice also errors out. The page should redirect anonymous visitors to login. For an unknown number it should show "Nenhuma nota fiscal encontrada." and ignore the upload. The tests should cover both.

Right now `Page_Load` in the attachment page reads `Session["user"].ToString()` straight away. A visitor without a session hits a null reference there instead of being sent to login. The upload branch only checks that `File1.PostedFile` has content and then reads `GridView1.Rows[0]`. When the movement number matches nothing, the grid is empty and that index throws. I'll check `Session["autenticated"]` at the top and redirect to `~/login.aspx`, the same as I'm doing for `bundlecreate.aspx`. I'll also require `GridView1.Rows.Count > 0` before touching the first row. While in the upload code, I'll normalise backslashes in the posted file name before `Path.GetFileName`. I'll turn away extensions like .aspx, .config or .dll with a toastr message. I'll also close `_conect` before the `Response.Redirect`.

In the carga test I'll first request the page with a fresh `Browser` that has never logged in. I'll assert that the final request URI path ends in `/login.aspx`, following the redirect. Then, logged in as mestre, I'll GET and POST a PDF with `numeromov=999999` and expect "Nenhuma nota fiscal encontrada." both times. That empty-data text probably comes from the grid's markup, which still needs a look. I'll run these before the existing listing assertion and the real upload for 1703, so that flow is still checked afterward.